In the Hud code that advances to the next conflict after a race, the local called nTrackCount does not hold a track count. It holds the index of the last conflict, 9. The name misleads anyone reading the season-end and advance checks. It should be renamed to say what it holds, with behavior unchanged.

The method sets a local to 9 with a superConflictID comment. It compares m_context.selectedConflict against it with equality to get bIsEndOfSeason, and with a strict less-than to decide whether to increment the selection. Calling it nTrackCount suggests a count of tracks or conflicts. Under that reading the "< count" check would look like an off-by-one, or a reader might take the number of conflicts to be 9. In fact 9 is the last valid index, so from 9 the selection does not increment inside this check. I am renaming it to nLastConflictIdx to match nConflictIdx nearby.

This is a pure rename inside one method. The comparisons and the value 9 stay as they are, and so does the comment about superConflictID. I am not pulling the value into a shared constant because nothing else changes with it. There is no new behavior to test. Any coverage of advancing from conflict 3 to 4, and of wrapping from 9 into the next difficulty, still needs to pass.